Offline tests that open weapon selection by hand, the boulder launcher tile test and the rest interstitial / rewarded weapon test, no longer reach the weapon screen after "PlayOffline" because a character has to be chosen first. They should pass through that step like a real player does, so the weapon tests still check weapons.

Both tests go straight from "click PlayOffline" and "frames 5" to the weapon step. One activates the WeaponStartManager on "BoulderLauncherTile" and then calls World.StartOffline. The other clicks "BoulderLauncher" and reads the text of "RewardVideoButton". World.StartOffline already clicks "Character1" before the weapon clicks, so the tests that use only that helper get through. These two tests navigate partly on their own and skip that click, so they are probably stuck on the character screen. The smallest fix is to add "click Character1" right after "frames 5" in both, the same way a player would.

In LauncherFiresAProjectileThatBlastsOnACapsule the test selects the character itself and then calls World.StartOffline, so the helper must not depend on clicking "Character1" unconditionally. I am making that click run only when a "CharacterSelection" object exists. What still needs a look is whether that object is gone by the time the helper reaches that step. The tests should pin the button text "GET IT\nFREE FOR\nTHIS TIME" and the launcher firing, with the character step passed.